The wrapper routes every native call (allocation and release, wide-string copies, the Rapi functions and the ActiveSyncManager functions) through a class named `Module1`. That name says nothing about what the class holds, so it is hard to find where native boundaries are crossed or to review them. I want that class to have a descriptive name that follows the usual .NET convention for native-method holders. Every call site in the project should use the new name. Nothing should change for callers of the public wrapper types: same signatures, same native functions, same behaviour.

Every place in this wrapper that touches native code goes through `Module1`. The destructor helpers `FreeNative` on the file-info, file-find and file wrappers call `Module1.delete`. The nested `ProcessInfo`, `SpawnInfo` and `WinInfo` types allocate with `Module1.@new(552u)`, `@new(652u)` and `@new(520u)`, and their string setters copy with `Module1.wcsncpy_s`. Each `Rapi` method forwards to a `Module1.Rapi…` function on the object returned by `Module1.RapiInstance()`. The companion files do the same for the spawn cleanup and for `ActiveSyncManager`, which allocates its native struct, captures the screen and writes flash through `Module1`.

The problem is only the name. `Module1` tells a reader nothing, and searching for where managed code hands pointers to native code means knowing that this opaque class is the entry point. I am renaming it to `NativeMethods`, the conventional .NET name for a class that gathers native entry points. That makes these boundary calls easy to spot and to grep.

I am doing a plain rename rather than the other options the code suggests. A `using` alias, or a forwarding class that keeps `Module1` alive, would leave two names for the same thing and keep the confusing one. Splitting the class by area, for example Rapi functions apart from allocation helpers, might read nicer, but it touches declarations and grouping, not just names. It is a larger change than this needs. With a rename, every call keeps the same arguments and the same target function, so the review is mechanical.

Behaviour must stay exactly as it is. The allocation sizes, the `wcsncpy_s` limits (destination 256, count 255) and the offsets 32, 140 and 8 are carried over untouched. The comments on `Rapi` about shared connection state and about the implicit `DILib.Rapi*` conversion handing out the native instance still hold word for word, because only the qualifier changes. `@new` keeps its `@` escape, since `new` is a C# keyword. `delete` is not a keyword, so it stays plain. The pairing of each native `new` with the matching native `delete` is unchanged, which the `FreeNative` comments depend on.

The class declaration itself has to be renamed. It is probably in another file, and I still need to check where it lives and whether it carries any attributes that mention its name. The shown companion files need their `Module1` references updated too. Then I will search the whole project, including any string-based lookups or reflection, for leftover `Module1` references. The compiler will catch ordinary references, but not names used inside strings.

For testing, the key check is that the project builds and that no `Module1` reference remains. Beyond that, existing behaviour should be pinned down through the public types:
- constructing, populating and disposing `ProcessInfo`, `SpawnInfo` and `WinInfo`, including a string longer than 255 characters to confirm it is still cut to fit;
- making `Rapi` calls such as `IsConnected` and `WaitForConnection` on two separate `Rapi` objects, confirming they still act on the same shared instance;
- `ActiveSyncManager.CaptureScreen` still returning a copied byte array and releasing the native buffer.